The paged per-employee time-record report under relatorios does nothing useful yet. Its code-behind exposes the report blocks' controls but never fills them, and several properties refer to backing fields that do not exist. It should work like the monthly-summary paged report. Using the saved filter and period, it should print one block per employee in number order: the employee's number and name, and that employee's hours in the period. Dates show as dd-MM-yyyy, hours as h:mm, and absence rows in red. Blocks with no employee stay hidden, and the page opens the print dialog.

Right now the page class is mostly properties over its report controls. Many of them, for blocks 11 through 22, read and write private fields such as _lblTitulo11, _grdDados12 and _ImgCabecalho22 that are never declared, so the class probably does not even compile. There is also no Page_Load, so even with the fields in place nothing would be bound and no print script would be written. The first job is to declare the missing backing fields. Block 11 only needs its title, grid and panel, because its doc comment says its header image, company name and lblCronos label are not declared here.

For behaviour I follow the comment's pointer to rptPontoResumoMensalEmpPagina. Page_Load reads intFiltro, the start date and the end date from LordaVex.Variaveis. If the end date is DateTime.MinValue it falls back to now. Then it builds the report and writes the window.print() script. The start date gets no such fallback, so an unset start prints as 01-01-0001 in the header. I keep that as it is and do not invent a default here.

To build the report I put the controls of blocks 11 to 32 into parallel arrays (panels, titles, grids, and the header labels and images) and loop over them by index against the employees returned. I could have looked each control up with FindControl by name, or written 22 nearly identical sections. The arrays keep the mapping checked at compile time and the logic in one place. Index 0 of the header arrays is null because block 11 has no header, so the header fill runs only when i > 0. The employee query reads NumeroEmpregado and Nome from Pessoal, ordered by number. When intFiltro is not 0, the WHERE clause comes from FuncoesWeb.CriaFiltro. With a sqloledb connection string I swap # for ' in that clause, the way the other reports seem to do. Each grid then gets that employee's HorasEmpregado rows between the two dates, ordered by Data and DataInicio, with the weekday from dbo.DiaSemana. The headers get "Registo de Ponto de … a …", the company name from sisConfiguracaoGeral, the vazio.gif image and the current timestamp.

On edge cases: blocks beyond the employee count are set invisible. If there are more than 22 employees, only the first 22 are printed. I just note that limit. An employee with no hours still gets a visible block with an empty grid.

Row formatting goes in one helper that skips non-data rows. It formats Data as dd-MM-yyyy, writes Horas as Hours plus two-digit Minutes, and turns the row red when TipoHora is 1. Because Hours is used rather than TotalHours, a single entry of 24 hours or more would lose whole days. The data probably never holds such values, but it is worth knowing. Each grid gets its own grdDadosNN_RowDataBound handler that delegates to the helper. I still need to check that the page markup wires OnRowDataBound to exactly those names.

The test should seed three employees with hours on different days and types. It should check that the print script is present and that the number of rendered pnlNumeroEmpregado blocks equals the lesser of the employee count and 22. Inside each block it should check the formatted date, weekday, type and h:mm cells, the red style on the type-1 row only, that one employee's hours never appear in another's block, that an employee with no hours has no table cells, and the header text and image URL in a non-first block. The shared SignIn helper should also stop following redirects and assert a 302, so a failed sign-in cannot pass unnoticed.